Loading a saved configuration fails or mangles values whenever a data logger interval, a channel area or a group area was saved as a non-integer, for example a 0.5-minute interval or an area of 0.25 cm². These fields can hold fractional values and are written that way, so reading them back should restore the exact fractional value rather than throwing or losing precision.

The loader reads each setting one line at a time with a StreamReader. For the data logger it parses Interval_min with int.Parse, and it does the same for ch.Area on channels and gp.Area on groups. If the saved text is something like "0.5", int.Parse throws a FormatException, so the whole load fails. These properties are probably doubles already, because the integer result is simply assigned to them. Fractional areas and sub-minute intervals are realistic values, so the reader has to accept them. The simple fix is to parse these three lines with double.Parse, as the nearby ivParameters.Vmin and Vmax are parsed. Integer strings still parse, so older files load unchanged.

I still need to check a few things. The writer should emit these values with the same culture that double.Parse uses. Otherwise a comma decimal separator could break the round trip, and that concern already applies to Vmin and Vmax. I should also confirm that Interval_min and Area really are doubles. A test should save and reload a logger with a fractional interval and a channel and a group with fractional areas, and assert the values come back exactly. It should also load a file with integer values.